Printing a DANFE from an authorized NF-e XML file (menu "Gerar DANFe de um XML", the manifesto file screen, and other screens) gives a wrong document. The access key and the item codes don't match the file, and the installments from the cobr group can be missing. Every screen that has a procNFe file should be able to print a correct DANFE, saved beside the XML by default.

Today this form has a private GerarDANFEDoXml. It runs ObjDF.ImportXML, throws an ApplicationException when Item1 is false, defaults the PDF to the XML path with a .pdf extension, and passes nota.Item2.Duplicatas or an empty list to NFeXml.GerarDANFE. ImportXML is built for importing an entry note, so the result is not ready for printing. It probably leaves cNF unset, and the access key DocumentosFiscais.ChaveNFe builds depends on cNF. It keeps the item code in codForn rather than cProd. Its duplicatas are probably not filled from cobr. Other screens also need this logic but can't reach a private helper on this form.

So I'm moving the logic into NFeXml as GerarDANFE(pathXML, pathPDF), which returns the PDF path. This form, the WhatsApp, e-mail and batch screens then call it directly. It reads the nfeProc a second time to set cNF from ide and to build the duplicatas from cobr/dup, parsing the amounts with the invariant culture. It copies codForn into cProd. Edge cases: a missing cobr group gives an empty list, and an empty or null pathPDF falls back to the path beside the XML. A test should drive frmNFeMDeTratarArquivo's print option on a supplier's file and check the PDF next to it for the supplier's product code, the description and the due date.